When the finger hint is enabled, the code kills the finger's DOTween sequences twice: once at the start and again just before building the new sequence. The second call does nothing, and the comments are split between them. The hint setup should kill once, with one clear explanation.

Right now, when the hint is enabled, `mFingerTip` is hidden and `DOTween.Kill(mFingerTip)` is called. If that call returns more than zero, the finger snaps back to `mFingerOriginPos`, and then the origin is re-read. Next the target is projected through `UICamera.mainCamera`, and only after that is `DOTween.Kill(mFingerTip)` called again, just before `DOTween.Sequence()`. The only code between the two kills is position math, so nothing new should carry that id by the second call. It is probably a leftover that only makes a reader wonder whether two kills are needed.

I will drop the second kill and fold its comment into the first one. That comment then covers both purposes of the single kill: it stops two looping sequences from running at once, and it resets a finger caught mid-move. I am keeping the first kill, not the second, because its return value drives the position reset. `P004Scene` has the same pattern and gets the same edit. A test should enable the hint twice in a row and check two things: only one sequence is running, and the finger starts from its original position.